The run-scene tests should keep passing, and keep meaning something, once the trophy-level fix lands. They should build the level through the normal run path rather than a separate helper, and fix the trophy count, so results don't rest on the old level quirk.

Today the minigame test gets its level object from Setup(), while J16 uses Run(). I want both to come through Run() and read levelsongbbingame off the result. That way the environment checks (the "wh" water object, the light tilt) exercise the same startup as a real run, not a shortcut that might skip scripts such as levelinkt.

levelinkt is changing too. Below 7 trophies it already stores 7 in "jb", but today it computes the level from the old count. After the fix it re-reads the stored value, so a fresh profile gets a different level. J16 leaves "jb" unset, so its outcome would quietly depend on that rule. Setting "jb" to 7 beforehand gives the same level under old and new code, so J16 still checks only speed-up, steering, jumping and road laying. The level rule itself should get its own test.